With the Shoulder Gore option on a Dolman jumpsuit, the side front and side back pant panels do not line up at the waist with the top's side panels above them. The Classic style already meets there, as the No Darts jumpsuit does. Dolman jumpsuits should join cleanly at the waist too, with every piece and allowance line ending on a matching line, and the existing waist check should cover both styles.

For the gored tops, JumpsuitGoredPantFront separates the side front pant piece. It always shifts it with GetSeparatePiecesFrontOffset. The Dolman top's side front is moved 4 to the left instead, so the Dolman pant's side front sits somewhere else. The pant then no longer meets its top at the waist. The fix is for the pant to follow whichever shift its top used: dpP0.X = -4 when udtStyleText.UStyle is "Dolman", and the usual offset otherwise. Making GetSeparatePiecesFrontOffset return -4 for Dolman would also work. But that helper probably serves other pieces whose Dolman handling I have not checked, so the branch stays local to the gored pant. The header comment should also say the side front moves with its top's.

The existing Fact, Draft_TheShoulderGoreJumpsuitsSidePanelsMeetAtTheWaist, only ever picks "Classic". I want it to become a Theory with InlineData for "Classic" and "Dolman", passing the style into FindStringExact. The form is shared between tests, so the Finally block must put the style back to Classic after clearing the dart options. Otherwise a later test would inherit Dolman. The test should still check that every end at the waist of a piece or allowance line on 102 and 105 meets another line of its colour, for both styles. The side back gets no style branch here, so whether it already lines up for Dolman is what the Dolman case will confirm.